The license file XML namespace is typed out by hand in several places, and the copies no longer agree: the import path uses a different one from the repository and storage code. License files written or re-serialized with a mismatched namespace can then fail the authenticity check. All places should use one shared definition.

In this repository, before the authenticity check, the code serializes the license file into a memory stream with xmlSerializationService.Serialize and a namespace string literal. It then rewinds the stream so the check reads the document from its start. The comment already warns that this namespace must match the one in the signed file, or the re-serialized XML differs. The same literal appears in the storage service. The import service writes with a different literal. So every copy is a chance to drift, and one copy has drifted. I'll put the value on the LicenseFile type as LicenseServiceNamespace and point every caller at it. That keeps one source of truth next to the serialized type. A shared settings entry would let it vary, and it must not vary.

The using of Unity.Attributes becomes plain Unity, probably because the dependency attribute now lives there. That still needs a build to confirm. I'll also look for any other hand-typed copies of the namespace. A test should write a file with the constant, sign it, and check that the repository accepts it.